This file no longer compiles against the current `CharacterFinder` and `CommonMessageBox` APIs. The three places that pick a random student call `FindCharacter` with a named argument that no longer exists. The "follow limit reached" warning box uses parameter names that `NewBox` no longer has. Other callers across the project are being updated the same way. The file needs to build again, with the same behaviour: one random student is picked, and the same warning box appears.

The three random-student branches ask `CharacterFinder.FindCharacter` for one character from `SuitableGroupType.Students`. They pass that one as `findPower: 1`, and then take element 0 if the list is non-empty. The `FindCharacter` signature now calls that parameter `count`, so I only rename the argument. The value 1 and the empty-list guard stay as they are. I should still check that `count` means "at most this many results", as `findPower` evidently did here. If it has different semantics, this is not a pure rename.

The follow-limit box is the harder one. It passes `buttons`, `useBG: false` and `boxName: "CommonMessageBox2"`. The `NewBox` overload that other callers now use takes `ButtonConfig`, `canClose`, `Mask` and `templateKey`. `buttons` maps to `ButtonConfig`, and `boxName` maps to `templateKey`. My reading is that `useBG: false` means no background mask, so it becomes `Mask: false`. That is an inference, so I should confirm it against how `Mask` is used.

`canClose` has to be passed explicitly, and I set it to `true`. The updated callers elsewhere that did not pass it before all pass `true`, and this box has a confirm button anyway. A new short overload exists that also forces `canClose` true, but it takes no template key, so it doesn't fit. The icon is `character.CharacterInfo.Icon`; I need to check whether it is a `Sprite` or a string, because that decides which overload resolves.

A test should check that with the follow limit reached, the method returns false and shows a "CommonMessageBox2" box with one confirm button and no mask.